The chart tests open a line-chart form for each case and never release it. Forms and their spread controls pile up over a test run and hold on to window resources. Each test should clean up the form it opens once its checks are done.

Each chart test builds a form through the Open helper and checks its statistics and the text of FpSpread2 cells. It then ends without freeing that form. A form with spread controls probably holds native handles, so undisposed instances stay alive until the process ends. They may also interfere with later tests that create the same kind of form. The fix is to call f.Dispose() as the last step of each test that opens one, including the zero-value case and the mixed-readings case. A Using block would be the idiomatic alternative. I keep to an explicit call at the end to match how these tests are already written.

Alongside this, Form_Line_chart sizes pvi_statc and the over and low date, time and value arrays where they are declared, not through ReDim in Main_Load. That way they exist from construction onward. The tests should still pin the same statistics and cell texts as before, so the sizing move does not change results.